Callers can only get page layouts by image count with a fallback: when nothing matches the exact horizontal/vertical mix, they get any layout with the same total. Some callers need only exact matches, and need to narrow layouts to those meant for a given page.

Today GetPageLayoutsByNoOfImages filters GetPageLayoutsByGroup on HorizontalImages and VerticalImages. If that yields nothing, it falls back to layouts with the same total, so two horizontal and one vertical can match any three-image layout. That suits general filling, but a caller that must honour the exact orientation mix cannot tell a real match from a fallback. I'll add an exact-only query that runs the same group lookup and equality filter and returns the list as is, empty when nothing fits. I won't add a flag to the existing method, which would change its signature for every current caller.

Separately, layouts carry a Page number, and a Page of 0 seems to mean the layout suits any page. I'll add a static helper that keeps layouts whose Page is 0 or equals the requested page. Keeping it static and separate lets it compose with either lookup. Tests should check that the exact query never falls back, and that the page filter keeps both page-0 and same-page layouts and drops others.